SignedRequest no longer builds against the rest of the project. It still refers to the old environment descriptor type (ApplicationInfo), the old OS-kind enum (OperatingSystemKind), and the old global StringCipher helper, along with that descriptor's old member names. The shared code has moved to new types and members, and the sibling request-signing classes are being updated the same way. SignedRequest should use the current types so the project compiles again. The encrypted header and the decrypted payload must keep their existing JSON shape and behaviour, because the server relies on that format.

Right now SignedRequest exposes OsType typed as OperatingSystemKind, with the JSON name "OsType" and Required.Always. DecryptPayload passes the payload and PayloadKey to StringCipher.Decrypt through a global::-qualified name. CreateEncryptedHeader takes an ApplicationInfo and builds a new request id. It computes the MAC with ComputeMac and fills a SignedRequest with the machine id, application version, OS type, OS version and OS description read from that descriptor. It then serializes the request with JsonConvert and encrypts the result with StringCipher.Encrypt using PayloadKey. The descriptor type, the enum and the cipher entry point have all been replaced in the shared code, so every one of these references is stale. The other request classes are being moved onto their replacements in the same way.

I plan to point SignedRequest straight at the current descriptor type, the current OS-type type and the current cipher helper's encrypt and decrypt methods. I could add aliases or a thin forwarding class under the old names, but that would keep two names for the same thing. The sibling classes are dropping the old names outright, so this file should follow them. The static constructor, ComputeMac, the HMAC formatting, and the OsVersionText and ApplicationVersion properties have no stale references and stay as they are.

The main risk is the wire format. OsType keeps its JSON property name and Required.Always, but its type changes. I still need to confirm that the new type serializes to the same values the server expects. I also need to check that the new cipher methods take the payload first and the key second, as the old ones did, and produce the same ciphertext format. Otherwise DecryptPayload could stop reading tokens made elsewhere. Callers of CreateEncryptedHeader probably need to pass the new descriptor type, and those call sites still need a look.

A test should encrypt a header with CreateEncryptedHeader from a known descriptor and run it back through DecryptPayload. It should check that the resulting JSON has the request id, session id, MAC, machine id, application version, OsType, OS version and OS description. OsType should come out as the same serialized value as before.